The loading code has naming that misleads readers. LoadingRequest's completion setter is misspelled as "SetDown" when it means "done". Several foreach loops over the loading scenes use the identifier "var" as the loop variable, which reads like the C# keyword. The names should say what they mean, with loading behavior unchanged.

LoadingRequest exposes SetDown(bool), which only assigns bFinish. DungeonLoadingData calls it when it marks a scene finished. The name reads as "put down" when it means "done", so I am renaming it to SetDone. Nothing else about the method changes. In DungeonLoadingData.IsLoadingFinish, and in LoadingState's progress check, StartDownload_NextScene and the additive-load loop, the loop variable is called `var`. That compiles, because `var` is only a contextual keyword, but it is confusing next to the keyword. I will name it `request` where it is a LoadingRequest and `sceneName` where it iterates the string keys.

SetDone is public, so every caller of SetDown has to move with it, including any in files I have not opened yet. A project-wide search for SetDown is needed, and the compiler will catch any I miss. I am not adding a SetDown alias, because keeping the misspelled name around defeats the point of the cleanup. The renames should not change behavior. An empty scene set still counts as finished, and the additive loop still skips m_NextSceneName and stops after the first other scene. A regression check only needs to confirm that marking every scene done still makes IsLoadingFinish return true.